The Objective-C link manager generator produces wrong output in two cases. A second generation run in the same process leaves out links that the first run already emitted. When a target page shows up under more than one source form, the generated code either empties that page's dictionary and loses the earlier form's entries, or, if the page's first element is skipped, files later elements into whichever page dictionary was current before. Each run should produce complete, self-contained output, and a page's dictionary should collect entries from every form, the same way the C# generator now does.

Right now `generated` is a static list of "page.element" keys that is never cleared, so it keeps growing across every `GenerateLinkManagerData` call in the process. The per-element method builds a key that leaves out the form name, and when the key is already in the list it skips the element entirely. The block that creates the page dictionary and sets `dic` for the first element of a page (`!tpPresent`) comes after that check. So if the first element of a page is a repeat, the page never gets its dictionary and `dic` is never switched to it. Later elements of that page pass `tpPresent` as true and get added to the previous page's dictionary. On top of that, the `setObject:` line creates a fresh dictionary every time, so a page reached again under a second form throws away what the first form added.

I'll clear `generated` at the start of `GenerateLinkManagerData`. That way earlier runs can't affect a new one, and repeats are only detected within a single run. I'll also move the page-dictionary block above the duplicate check, so `dic` always points at the correct page whether or not the first element is skipped. The creation will only happen when `[links objectForKey:]` returns nil. I could have put the form name into the key instead, but that changes which link nodes get generated. Keeping the dictionary that already exists is the fix that stops the lost entries, and it matches what the C# generator now emits with its `ContainsKey` guard.

Edge cases: a page whose first element is a duplicate still needs its dictionary and its `dic =` statement. A page that comes up again under a second form must keep the dictionary it already has, and `dic` must be pointed back at it. Within one run, a page.element pair that repeats under another form still produces no new link node. This change doesn't address that, and it probably needs a look later. I should also update the doc comment on `generated`, since it currently says keys persist across calls.

A test should run the generator twice in one process and check that both outputs are identical. It should also use a target page reached from two forms and check that the generated code guards the dictionary creation, reassigns `dic` before that page's elements, and never assigns entries to another page's dictionary.